When loading the cheque book list fails with a service error, the completion handler still tries to decompress the result. This can throw or show misleading output instead of just the error. The handler should stop once an error is reported.

In mclient_getWholeChequeBookCompleted, the condition joins DeCompressor.ErrorHandle(e.Error) and DeCompressor.Execute(e.Result, out _listCHQ) with the non-short-circuit &. Because of that, Execute always runs, even after ErrorHandle has flagged a failure. The comment above the condition states this outright. When the call has failed, reading e.Result on the event args probably throws, or Execute works on nothing. Either way the user gets a second failure on top of the reported error.

The fix is to use the short-circuit && and drop the now-wrong comment. Then Execute runs only when ErrorHandle returns true. Reordering the calls or adding a try/catch would be heavier and would still touch e.Result needlessly. One edge case: when an error occurs, _listCHQ is no longer assigned by this handler, so it keeps its previous value. That is fine as long as nothing past the if reads it, which still needs a look. Other handlers in this file may use the same & pattern and are worth checking. A test should pin down that a completed event carrying an error never calls Execute and does not take the success branch.